The analytics class hooks the AppDomain's failed-assembly-lookup event and answers every request with the embedded Mixpanel library, whatever assembly was asked for. A host application or another library that misses any assembly gets Mixpanel back instead of a clean "not found". Each miss also loads a fresh copy of Mixpanel, and the resource stream is never closed. The handler should answer only lookups for Mixpanel and hand back one shared copy. The "Preset created" event should also send its time as a real timestamp rather than a locally formatted string.

Today AssemblyResolver never reads args.Name. Because it is subscribed on AppDomain.CurrentDomain, it runs after any failed lookup in that AppDomain. That includes lookups from the host and from other libraries, and each one gets the embedded Mixpanel image. A caller asking for some unrelated assembly receives the wrong one rather than a failure it could handle. Every call also makes a new Assembly.Load from the bytes, so repeated misses for Mixpanel can produce separate copies whose types would probably not match. The stream from GetManifestResourceStream is read into a buffer and then left undisposed.

I will parse args.Name with AssemblyName and compare the simple name to "Mixpanel". That way the version, culture and public-key-token parts of the display name do not matter, and any other name returns null so other handlers and the normal failure path can act. A crude substring check on the raw string would be fragile by comparison. The loaded assembly goes into a static field and is returned on later requests, so there is only one copy. The stream is disposed once its bytes are read. The Newtonsoft and DotSpatial.Projections resolvers follow the same every-name pattern and need the same filter and caching. The doc comment on this handler must also stop saying args.Name is never read.

In the "Preset created" call, time is passed as DateTime.UtcNow.ToString(), which gives a culture-dependent string. Passing the DateTime itself probably lets the Mixpanel client format it consistently. That needs a look against how the client serializes dates.

A test should run each resolver in a separate AppDomain whose folder holds only the library and the tests. It should check that loading the embedded name returns that assembly, that a second load returns the same instance, and that an unrelated name like "NoSuchAssembly" still throws FileNotFoundException.